Every test class starts the game the same way. Each one makes a temp data folder with Lua/Main.lua, resets EngineLoop, points it at the folder, adds a GameMain and runs frames, and each keeps its own copy of this code. The copies already differ a little. The setup should live in one shared place, so that a fix to it reaches every test.

In SceneTests.Start I build a temp folder named "game-scene-" plus a GUID. I copy the sample assets into it and write the Recorder script to Lua/Main.lua. Then I call EngineLoop.Reset and SetPaths and add GameMain to a new GameObject. Frames loops EngineLoop.RunFrame at 0.1f. GameObjectUtilTests, WidgetTests, CutsceneTests and ResourceTests each carry the same steps with small differences. ResourceTests already has a Data helper taking path/text pairs, so I turn that into a shared static class with Data, Start and Frames. Data takes pairs and returns the folder. Start resets the engine and returns the new GameMain, and callers keep their own frame counts and delta times.

One thing needs care. Here the sample assets are copied into the folder after Main.lua is written, so Data must create the root folder even when it gets no files, and the copy must not overwrite Lua/Main.lua. A test should show the Recorder Main still loads after three 0.1f frames.